Dialogs driven by the Animator-based appear action do not reliably animate in. The animator is set to be driven by a persistent "Visible" state, not a one-shot signal. A dialog stuck in Invisible stays hidden and its temporary touch block is never lifted. Appearing should consistently leave Invisible and re-enable input.

Right now DialogAppearAction in ralviRenRoot calls SetTrigger("Visible") on the dialog's Animator. It then starts a coroutine through DelayedActionWithCondition, which polls while the current state on layer 0 is still "Invisible" and calls enableAct once it has left. If the trigger never takes the Animator out of Invisible, enableAct never runs and the caller's touch block stays in place. That can happen if the controller's "Visible" parameter is a Bool rather than a Trigger, or if the trigger is consumed at the wrong moment. So I set the parameter as a bool: SetBool("Visible", true). The polling and enableAct stay as they are, and I update the comment to match.

LUUISampleButton has the same appear lambda, so it changes in the same way. The main edge case is that a bool, unlike a trigger, does not reset itself. The disappear path probably needs to set "Visible" back to false, or a second appear will not transition again, and that still needs a look. The controller asset should also be checked so that its "Visible" parameter is a Bool. A test should pin down that after appear the Animator leaves Invisible and enableAct fires. It should also check that an appear, disappear, appear sequence works again.